GetLastOfMonth and GetLastOfYear throw ArgumentOutOfRangeException for any date in December of year 9999. They should return the last valid day, 9999-12-31, instead. Callers using these as range bounds shouldn't crash at the top of the calendar.

Right now GetLastOfMonth moves to the first of the month, adds one month, and steps back a day. GetLastOfYear does the same with AddYears(1). For December 9999 that intermediate step lands past the maximum date, so AddMonths or AddYears throws. The comments even document the throw, and a test asserts it for DateOnly.MaxValue. The underlying problem is that the calculation overshoots and then corrects, instead of computing the target date directly. For the month, I can add DateTime.DaysInMonth(value.Year, value.Month) - 1 days to the first of the month, which never goes beyond the real last day and still handles leap years. For the year, the last day is simply 31 December of value.Year, so I can construct it directly.

The same pattern exists in the DateTime and DateTimeOffset overloads, so I fix those too. The DateTimeOffset version has to keep value.Offset so the result stays at midnight in the input's offset. The existing assertion that expects a throw gets replaced. New tests should check that a date such as 9999-12-05 gives 9999-12-31 for both methods, on all three types.